The ITR-3 form for this year does not compile. Its partial class declares the DesignerGenerated attribute and a set of private control fields (labels, text boxes, FarPoint spreads and their sheets) that another part of the same class already declares, so the compiler reports duplicate definitions. I want each of these to be declared exactly once across the form's partial files, so the project builds again. The wrapper properties for these controls, and any event wiring in their setters, must keep working unchanged, so the form looks and behaves as it did before.

Each control in this part of frmITR3_25 follows one pattern. A private field such as _txtSTCGNotChargeableToTaxDTAA, _Label315 or _sprCGDeduction54_Sheet1 sits directly above an internal virtual property of the same name without the underscore. The getter returns the field and the setter assigns it. For some of the text boxes and the spreads, such as txtTotalDeduction54 and sprCGDeduction54B, the setters are longer and probably detach and reattach event handlers around the assignment. The class also carries the DesignerGenerated attribute.

The build fails because these declarations are repeated. A C# partial class may declare a field of a given name, or a single-use attribute, in only one of its parts. When a second part declares the same private field, the compiler reports that the type already contains a definition. A second DesignerGenerated attribute counts as a duplicate attribute. The properties still read and write these fields, so another part of frmITR3_25 must declare them. Before I delete anything, I need to open that part and confirm that it declares every field I remove, with the same type: TextBox, Label, FpSpread or SheetView. If one is missing there, removing it here turns a duplicate error into an undefined-name error.

I am removing the duplicates from this part and keeping the properties. I could delete the properties instead, but their setters may hold handler wiring for controls like sprCGDeduction54 and the txtTotalDeduction boxes, and the rest of the form calls these controls through their properties. I could also rename the fields, but then I would have to rename every use of each backing field in the form. The simplest fix is to declare each field once, in the part that holds the component setup, and leave only the property wrappers here. The attribute follows the same rule and stays on one declaration only.

Some things need a careful check. Any field that exists only in this part must stay here. I must not remove it just because it looks like its neighbours, so I will match the removals name by name against the other declarations. That includes the odd sheet names such as _sprCGDeduction54GA_Sheet1. This part continues beyond _sprCGDeduction115F, so the remaining controls further down the file probably repeat the same pattern and need the same review. The fields' access level and type must stay as they are. Any handler wiring stays in the property setters, so events should keep firing as before.

The same kind of cleanup is going on in the sibling forms. frmITR3_24 is losing its repeated DesignerGenerated attribute, its Dispose override and components field, and a block of PictureBox, Button and TabControl properties. Other forms such as frmITR6_25 and frmITR2_24 are getting their missing members filled in. I will still need to look at the rest of frmITR3_25 for repeated Dispose, components or InitializeComponent members, because the compiler reports those together with the field errors.

There is little here for a unit test to cover. The real check is that the project compiles without duplicate-definition errors for frmITR3_25. A smoke test should then open the form, fill in a deduction grid such as sprCGDeduction54EC, and confirm that its total text box updates and the DTAA labels and text boxes display. That shows the properties still reach the single remaining fields and that the event handlers are still attached.